The experience/liveness panel misbehaves in several ways. For low-level players whose level only reaches the first liveness tier, the day's maximum liveness comes out as zero. When only one tier is unlocked, the progress slider and reward box layout break, producing invalid values or errors. Even in normal cases the reward boxes do not sit where the slider fill stops, because their spacing gets rounded. Opening the view can also build the starting category's list before the view has finished finding its parts. The panel should open cleanly, show the right maximum, and line the boxes up with the slider for any number of unlocked tiers.

Starting with the maximum-liveness loop: it walks the SysLivenessVo list from the last index down, but its condition is i > 0, so index 0 is never checked. A player whose level only meets the first tier's lvl ends up with allLivenessNum at 0, even though a tier does apply. The loop should run down to and including 0 (i >= 0), and zero should remain only for the case where no tier qualifies at all.

A zero allLivenessNum, and more broadly a single unlocked tier, feeds into the slider formula. That formula divides by allLivenessNum and by LivenessNumNeed - 1. When LivenessNumNeed is 1, the float division gives infinity, and multiplying by currentNum - 1 can give NaN, which is no value to give UISlider. The expression is duplicated: once at setup and once in the refresh path after the liveness value changes. I want both guarded the same way, with LivenessNumNeed > 1 choosing the existing ratio and otherwise 0. The comment already says this reduces to (currentNum - 1) / (LivenessNumNeed - 1), so keeping the expression in the non-degenerate case leaves behaviour there unchanged. I could simplify it, but leaving it intact keeps the change small.

The box positions are worse. allLivenessNum / (LivenessNumNeed - 1) is integer division, so for totals that don't divide evenly the step is truncated and the boxes drift left of where the slider fill stops. It is also an integer divide by zero when only one tier is unlocked, and a further divide by allLivenessNum when that is 0, both of which throw. Since the slider fraction is really i / (LivenessNumNeed - 1), I'll place box i at orignX + width * i / (LivenessNumNeed - 1) + 15 and drop allLivenessNum from the expression entirely. With a single tier, the box goes at the left edge plus 15. I should confirm width is a float, so that width * i / (LivenessNumNeed - 1) doesn't reintroduce integer truncation. The surrounding float math suggests it is, but it is worth a look.

Then the initialization order. leftToggle[type].value = true is set early in init, and the existing comment says its onStateChange builds the list for the starting category. But none, grid, the liveness objects, drag1, liveness and _itemsScrollv are all looked up after that point. The handler probably touches some of them, so it runs against unassigned fields. I'll move the toggle assignment to the end of init, after _itemsScrollv is found, and keep the comment with it. The alternative of null-checking inside the handler would hide the ordering problem rather than fix it.

For testing, I'd pin down four cases. A player at the first tier's level only should get that tier's unikey as allLivenessNum rather than 0. With LivenessNumNeed equal to 1, the slider should be exactly 0 in both the setup and refresh paths, and the single box should sit at orignX + 15 without throwing. With, say, 5 tiers and 3 reached, the slider should read 0.5 and the third box should sit at exactly half the width, including when allLivenessNum isn't divisible by 4. Finally, the view should open on each starting type without null references and show that category's list.